In HotKeyControl, pressing Return confirms the typed keys, but nothing tells the host form that the user did it. Escape, Delete and Tab each raise their own event; Return raises none. A dialog therefore cannot accept or close on Enter. The same gap exists in HotkeyTextBox: calling Reset clears the box without raising ResetPerformed. Both controls should report every one of these system keys and actions. Tests should lock in how each key behaves, including when HandleClear and HandleAbort are turned off.

In HotKeyControl's key handler, the Return case only calls VerifyKeys and breaks. Tab already calls OnTabOperation, and Escape and Delete raise CancelOperation and ClearOperation. EnterOperation exists and can be subscribed to, but Return never fires it. The fix is to call OnEnterOperation right after VerifyKeys. That way a subscriber sees a key that is already validated and finished, not a half-typed one. The alternative is to raise it from inside VerifyKeys, but that would also fire it whenever verification happens for some other reason, such as on leave. HotkeyTextBox has the same gap: Reset sets the key back to None and raises HotkeyChange but never ResetPerformed. I will raise it at the end of Reset. Leaving with only a modifier held probably goes through Reset, so that case should report a reset too.

The HotKeyControl test should check each system key on its own. Escape after a stray A puts "Ctrl + B" back and counts one cancel. Delete sets the text to "None" and the key data to Keys.None. A bare Ctrl+D is not valid until Return, which must then report exactly one enter. Tab counts once. A key added with SetSystemKey, here F9, shows as "Alt + F9". Holding only Ctrl shows "Ctrl + ", and OnLeave turns that into "None".

The important edge case is turning off HandleClear and HandleAbort. Delete must then leave "Ctrl + D" in place, and Escape must leave "A", yet both events must still fire. That pins down that these flags only stop the built-in clearing and restoring, not the event. The HotkeyTextBox test should mirror this with its own names and event counts.